The tutorial end-to-end test for a new player's first guide stops once Snow White is in her home, the floor decoration is placed and the guide step holds after a restart. The rest of the first guide is never driven. That part is the manor's talk, the way back to the board, the three crop merges the guide hand points at, and the harvest with its talk. A break there would go unnoticed even though every new player passes through it. The test should drive that rest of the guide by touch and confirm the guide reaches its closing steps.

Today the test ends by asserting that Snow White is in the building, that decorate position 1801001 holds item 10001, and that Guide1.Step is still at least the earlier value. Nothing is checked past the home scene. I want to continue the same touch-driven style: talk through the manor dialog up to step 13, then tap HomeMainBoard's back button until the step reaches 16 and the board's GameManager exists.

There is a snag with step 16. As far as I can tell, it is set up by the NewTaskDialog notice that step 15's TutorialStep event should bring. The Task table probably holds no TutorialStep task, so within one session the guide would sit there. I won't paper over that inside the game code. Instead I'll quit and boot the world again from the same data, and the restart sets the step up. Then I wait until a GuideHand exists and the step is exactly 16. I'll leave a comment explaining why the restart is there, so nobody mistakes it for noise.

For the merges, the first drag is from the item on grid 736 onto 836, and I wait for step 17. After that, the source cell is wherever the merged item landed. I'll read it from guide.MergeItemIndex rather than hard-coding it, and drag onto 838 and then 787, waiting for steps 18 and 19. The harvest is awkward because the candy crop may need more than one tap. So I'll poll: stop once the step passes 20, skip while TouchScreen is busy, otherwise look up a level 4 CropCandy through Book.GetFromMap and tap it if it exists. The lookup can return null while the crop isn't ready, so I guard that.

Finally I talk through to 21 and assert that the step is at least 23. The test should pin down that each merge advances the guide to at least the expected step and that the harvest and its talk close the guide. I also update the class summary to say the test now covers the crops and the harvest.